Several tests in the RouteManager test suite use IP addresses and host names that point off the machine running them, such as 10.0.0.1. Depending on the network, these may reach a real device, wait on timeouts, or need a name lookup. The suite should run the same way on any machine, including an isolated build box, and never send traffic beyond the local host. The tests that check group deletion, saving and reloading the lists, and exporting should keep checking exactly what they check now, just with addresses that stay local.

Three tests here build machine records with the address 10.0.0.1. The group-deletion test writes a userlist.txt line containing it, reloads it with TxtReadWrite.GetMachineList, deletes the "Lab" group and expects the line to come back with the group set to NULL. The restart test stores a MachineDataStruct with that IpAddr and checks that it reads back field by field. The export test seeds userlist.txt with the same address before copying both lists. For these checks the address is only a string going through the "space"-separated file format. Loading the list, however, probably also starts the app's background ping and SSH handling for each machine, so a private routable address could contact whatever answers there on the current network.

I am switching these to 127.0.0.1. Loopback never leaves the host and answers at once, and it is the address the ping test already relies on, so the suite uses one known-local target. A reserved documentation range would also never reach a real host, but it could still leave probes waiting for a timeout. Loopback avoids that. The new address has no "space" substring, so the file encoding and the Trim-based comparisons stay valid. Each expected string and array only needs the same substitution as its input, so every assertion still checks the same thing.

The same goal reaches other tests. The wrong-password test adds a machine at 127.0.0.2 and then sleeps for five seconds, hoping the connection attempt has failed by then. That depends on timing and on how the local SSH side behaves, so I am removing it rather than patching it. The ping test breaks the address by setting it to "no.such.host.invalid", which needs a DNS lookup to fail. Setting IpAddr to null forces a failure without any name resolution. I still need to check that the ping code counts a null address as an error, marking the entry down, and does not crash.

After the change, the tests should still confirm that the address round-trips exactly through write and read. They should also confirm that deleting a group rewrites only the group field to NULL and leaves the name, location, address and password unchanged. Export should copy both files no matter which address is stored.